In the menu handling code, three places work out which colour mode applies to the device a menu acts on: the path choice where Falschfarbe offers Farbe, Schwelle and Steilheit, and the two Kontrast cases. Each stores that mode in a local called tmp_Modus. The name suggests a scratch value, but it actually holds the active mode that decides which fields and video commands change. The local should get a name that says it is the current mode, and behaviour must stay exactly as it is.

In three spots the code picks the mode for the device the menu acts on. It takes Modus, and when p_DeviceID is greater than 1 and Grabber.is2PreviewSystem() returns true it takes Cam2_Modus. The first spot assigns Modus up front and then overrides it. The two Kontrast cases use an if/else. The result goes into a local named tmp_Modus. That value then drives a Falschfarbe check or a switch over e_Modus, and the switch decides which contrast or brightness field changes and which video command goes out. Calling it "tmp" hides that it is the mode in effect, which makes these branches harder to read. I want to rename it to akt_Modus, for the current mode, which fits the German naming used around it.

I am keeping this to a rename. I could pull the repeated device test into a helper that returns the effective mode, but that changes structure in code that talks to the hardware. A pure rename can't change behaviour. Each declaration sits in its own scope: one in the earlier block, and one inside each Kontrast case of two separate switches. So I rename every declaration and every use in each scope, and I need to check that no akt_Modus already exists in any of those scopes, or the compiler will flag a clash. I should also search the rest of the file for other tmp_Modus locals that belong to the same pattern.

No new test is needed. The existing menu behaviour should still pass: for a second device on a two-preview system, Cam2_Modus must still select the branch, and in all other cases Modus must.